The device's certificate store cannot be listed over WS-Management. Callers working over that transport have no way to see which certificates the device holds, and so they cannot refer to a stored certificate afterwards. They need the list with each certificate's reference and its numeric handle. If WS-Management is not available, they need a clear status instead of a failure.

This class already returns AmtCallStatus values and relies on system.WsMan. The typed AMT_PublicKeyCertificate class gains a static Enumerate over a WsManClient, which returns a Collection of every certificate in the store. For each entry I want two things. One is the CimReference, taken from the Reference property, which later calls can use to address that certificate. The other is a uint handle. WS-Management has no separate handle field, so I take the number at the end of InstanceID: the text after the last space or colon. I use LastIndexOfAny on both characters because I'm not sure which separator the device uses. If neither appears, the index is -1 and the whole string gets parsed. If the InstanceID does not end in digits, uint.Parse throws.

A null WsMan returns NO_WSMAN and leaves certs null. Any exception, parse failures included, is passed to WsmanException and returns FAILED_WEB_CALL. Tests should cover both InstanceID separators, an empty store producing an empty array, and the null-WsMan path.